This code has accumulated small redundancies that make it harder to read and easy to get wrong. The ticket handout hard-codes a 10-minute lifetime as a bare number even though the ticket code already owns that value, so the two could drift apart. The combat-completion check re-reads and converts the phase when it is already available. A couple of calls carry casts that add nothing. I want this tidied with no change in behaviour: saving state, ticket expiry, match completion timing and the login payload must all work exactly as before.

The ticket endpoint computes expires as Transport.Now() plus the literal 600000, while VdsTickets, which makes the ticket, probably already defines the lifetime itself as LifetimeMillis. Two sources of truth for one number invite a mismatch between the expiresMs we report and what the ticket side enforces, so I'll use VdsTickets.LifetimeMillis. Before relying on it I need to confirm it is a long, or widens cleanly to one, and that it equals 600000. Otherwise the existing comment about 10 minutes becomes wrong. The completion check in the combat loop reads visibleCombat["phase"] through Convert.ToInt32 even though a combatPhase local is, I believe, already computed from the same value. I need to check that it is in scope at that point and has not gone stale since it was read. If it has, I should keep reading the dictionary.

The casts are noise. File.Replace has only one three-string overload, so passing a plain null instead of (string)null resolves the same way. The (object) cast on migrationToken only changes the declared type of the anonymous property, not the value it holds. Whether the payload serializes identically depends on how Transport.Json treats that declared type, so I need to confirm the JSON for migrationToken comes out the same.

Nothing else has to change, since no caller sees a different signature. Tests should pin down a few things. Saving state has to work both when the state file exists and when it doesn't. The ticket's expiresMs has to equal the current time plus the ticket lifetime. Completion has to be attempted only in phase 6 once Now reaches deadline + 5000, and not before. The authentication payload has to still carry the launchId as migrationToken.